The mesh-building scripts are hard to read because their names say the wrong thing. The three array helpers that concatenate vertex, UV and triangle arrays are called `multyple`, which is misspelled and suggests multiplication. In `GenerateMesh`, the field holding the `GeneratedMeshWorld` is called `mdl`, and the field holding the `Model_Gen` component is called `wrld`, so the two are swapped. I want these renamed to match what they hold and do, with no change in behaviour, so future edits to mesh and collider generation are less error-prone.

Today `mesh2D` has three private overloads of `multyple`, for `Vector3[]`, `Vector2[]` and `int[]`. Each one allocates an array of combined length and copies the first array's items, then the second's. The summary above them already says "Joins two arrays, with the first array's items first." `GeneratedMeshWorld` has its own copy of the same three overloads. Its `MeshAdd` bodies call them for vertices and triangles, and a comment there refers to `multyple` by name. The helpers concatenate, so the misspelled name sends a reader looking for arithmetic that isn't there.

In `GenerateMesh`, `mdl` is typed `GeneratedMeshWorld` and `wrld` is typed `Model_Gen`. The abbreviations are the wrong way round. So `mdl.MeshAdd(wrld.GeneratePos(i))` in `Generated` reads as "the model adds the world's positions", when it really means the generated world is fed positions that `Model_Gen` produces. The same inversion shows up in `Start`, `Create`, `Set`, `Add` and the null check at the top of `Generated`. Nothing is functionally broken; the cost is misreading.

I'm naming the helpers `join`, because that is the verb the existing doc comment already uses. The two fields become `world` for the `GeneratedMeshWorld` and `model` for the `Model_Gen`. The duplication between `mesh2D` and `GeneratedMeshWorld` invites pulling the helpers into one shared or generic method, or replacing them with a library concatenation. I'm not doing that here. Either option would touch behaviour: the `int[]` overload in `mesh2D` contains a `Debug.Log` of the triangle count, and how the `GeneratedMeshWorld` int overload treats indices still needs a look. The goal is a rename that cannot change any output, so both classes keep their own bodies unchanged.

The rename has to be complete within each class. All three overloads get renamed together so that every call site, including the four in `mesh2D` that build `msh.vertices`, `msh.triangles`, `msh.normals` and `msh.uv`, resolves to the same overload as before. The order of those assignments stays the same, vertices before triangles, as the existing comment requires. In `GeneratedMeshWorld`, the comment mentioning the helper should name `join` so it doesn't point at something that no longer exists.

The helpers have default private access, so callers outside their class are probably impossible, but I'll still search the project for `multyple`, `mdl` and `wrld` before finishing. The renamed fields are private and not marked for serialization, so Unity has no saved values to lose. The public `fileAsset` and `lvlcoll` fields keep their names. The public methods `Create`, `Set` and `Add` and the private `Generated` keep their signatures, so anything driving `GenerateMesh` from outside is unaffected. I also need to check that `join` doesn't collide with another member in either class; none appears, and `string.Join` is unrelated.

Verification is mostly that the project compiles with no leftover references. Beyond that, a test should pin down that each `join` overload returns an array whose length is the sum of the inputs' lengths, with the first array's elements first. It should also check that after `Start`, and after the "Generate" context menu, the collider's shared mesh has the same vertex and triangle counts as before the rename.